The Unity resource manager gives back a resource object, not the asset itself, so every caller has to load it and then pull the asset out. I want to ask for an asset by path and get it back typed: at once when loading synchronously, or through a callback when loading asynchronously. On failure the callback should get null.

Right now a caller gets a ResObject, either from the pool through TryGetFromPool or freshly made through LoadInit. From there the caller has to know its state: a waiting object needs LoadSync or LoadAsync, while a ready object already holds its asset. Only after that can the caller cast asset. That bookkeeping gets repeated at each call site and is easy to get wrong, for example by loading an object that is already loaded. I'll add typed wrappers that reuse the same pool-or-init lookup and start a load only when resObject.loadable is true.

For the async case I'll hook into RegisteredLoadDoneEvent and turn its (success, res) pair into a single typed value, with null on failure. The open question is whether that event fires for an object that is already ready. I need to check that, because a callback that never fires would leave the caller waiting forever. Tests should cover a fresh load, a pooled ready asset, a failed load, and a type mismatch, which returns null because of the "as" cast.